The generated property setters and validators across the EPATimpProtocol_V8 classes are full of redundant casts on literals, such as (byte)0, (uint)4294967040 and (UInt32)value, where the value already has the target type. They add noise and make the clamp logic harder to read. The casts should go, and every setter should store exactly what it stores today.

In this file, the setters for FILTER_2_TYPE, FILTER_2_ENABLE and ID copy value into a newValue of the same type (byte or uint). They clamp it with the bounds 0..11, 0..2 and 0..4294967040, and each clamp assigns a literal wrapped in a cast such as (byte)11 or (uint)4294967040. Those casts do nothing. A constant int literal that fits in the range converts implicitly to byte or uint, and 4294967040 is already a uint literal, so plain 0, 11, 2 and 4294967040 compile to the same values. I drop the casts and leave the comparisons, the bounds and the IsValid… calls untouched. I keep the "newValue<0" tests, which can never fire for an unsigned type, because taking them out would change structure, not just clean it up.

The same cleanup runs through the other generated classes: setters, validators, SetDefaultValues and switch cases. I have to check each spot where a cast is dropped to make sure the literal really is a constant that fits the target type. A test should confirm the clamping is unchanged: 5 stored to ENABLE reads back as 2, and uint.MaxValue stored to ID reads back as 4294967040.